Aiming breaks because each weapon prefab now keeps its sight, with its aim point, as a child object. When a weapon initialises, it looks for the aim control on its own object and discards the sight wired up in the prefab. Weapons should use the sight their prefab defines.

Right now the weapon's setup reads its data (reload duration, shoot speed, ammo). It then sets `aimControl = GetComponent<AimControl>()` just before calling `OnSetAimControlMoveMode()`. `aimControl` is a public field, so whatever the prefab assigns in the inspector gets overwritten. `GetComponent` only searches the weapon's own GameObject. With the sight on a child, it probably returns null, and the move-mode call then has nothing valid to work on. I'll drop that assignment and let the serialized reference stand. I'll also note on the field that the prefab provides the child sight.

I could switch to `GetComponentInChildren`. But an explicit prefab reference is clearer and can't pick up the wrong component. Alongside this, `AimControl` stops locating its aim point by name in `Awake`. So every weapon prefab needs both references assigned, and I still need to go through them. A missing one would mean a null sight or aim point. A test should create each weapon and check that `aimControl` is its child sight with `aimPoint` set. It should also check that the move mode is applied to that sight.